When the service bill search opens with 所属机构 set to the user's own organisation (for example Headquarters), that organisation's own bills are missing from the results. Searching by an organisation should always include its own bills as well as those of its direct children.

Right now, when tvwOrganization has a value, I filter the shared organization table with "og_id = X OR og_id_farther = X". Then I build entity.og_id from the rows that come back. The selected organisation is only sent if its own row is in that table. The default selection is SystemUser.OG_ID, and for Headquarters that row probably isn't in the table. So its id never reaches the query, and its own bills drop out.

My fix is to put the selected id into entity.og_id directly with Convert.ToInt32 on SelectedValue, and to filter only on og_id_farther = X for the children. I could keep the OR clause and add the id only when it is missing, but that is extra work for no gain. The new way also means the selected id can't appear twice. The scope stays as it is: the organisation plus its direct children, not grandchildren. The RowFilter is still left on the shared DefaultView.

A test should open the form with its default organisation, search 2026-11-01 to 2026-12-31, and expect exactly DHL-2026-11 and DHL-2026-12.